In the rectangular footing form, the elastic-strain routine's inner creep-step loop does not use a variable of its own. Because VB names ignore case, it probably writes to the grid dimension M. That dimension should stay unchanged after strain is computed, so later loops and results stay correct.

In calcelasticstrain, the loop that spreads each Elasticstraintemp component across creepstepspercalculated rows of TotalStrain is written as "For m = 1 To creepstepspercalculated" with no declaration. VB is case-insensitive, so m and M are the same name. The loop counter is probably binding to the class-level M that holds a grid dimension, and each call leaves it set to creepstepspercalculated + 1. The same kind of collision, between n and N, shows up in the creep loops, where n is being renamed to tn.

I could rename m the way n is being renamed. Declaring "m As Integer" in the For statement is smaller, though, and makes the counter local to the loop. The column and cap forms get the same fix. A test should record M before calling calcelasticstrain and check it is unchanged afterwards. It should also check that rows (k - 1) * creepstepspercalculated + m hold each component divided by creepstepspercalculated.